The surface extend dialog (view handle 62) opens without being tied to the host's surface-extend manager. Its controls do not read or write the manager's values. Selection changes made on the host side never reach the dialog. The target action does nothing on the manager. The dialog should show and edit the manager's own distance, linear, keep-original, extend-by-distance and selection-target values, follow changes to them, and run target selection through the manager. Closing the dialog should leave no observers attached.

Right now CreateViewHandle62Controller passes null as the view-model factory to OpenController, so the controller never builds a view model around the manager it is handed. The surface extend view model has no constructor that takes an ISurfaceExtendManager. Its base classes ViewModelBase9 and DialogViewModelBase10 have no way to hold the manager or to observe its model. I am wiring it the same way the other dialogs seem to work. A handle owns a small block that holds the manager pointer. A ModelObserverHandle owns an observer on manager->Model, and that observer raises PropertyChanged with an empty name, because a selection change may touch any value. Each editable property wraps the manager's own property, and its destroyer is registered so Close can release it. TargetCommand calls Target on the native model. I choose wrapping over copying values so that the dialog and the host cannot drift apart.

The tests should pin down several things. Setting viewModel.Distance and IsLinear must show up through manager->GetDistance() and GetIsLinear(). Setting the selection target on the manager side must raise PropertyChanged on SelectionTarget. Executing TargetCommand must leave the manager's LastSelection at Target. I am also adding the extend manager to CloseDetachesEveryObserverItAttached, so that closing view 62 is checked to detach every observer it attached, including the new model observer.